The LiveRamp offer designer still points its icon and XAML resources at the PelneRex.Resonance.LiveRampClient assembly. Its client UI now ships inside the single PelneRex.Client assembly, so those pack URIs no longer resolve to where the resources live. The designer also marks an associated offer with a persistence state the other channel designers are moving away from. The designer should load its image and layout from the consolidated client and mark edited offers the same way the other channel designers do.

The LiveRampOfferDesigner names its resources in two places. One is the ResonancePlugin attribute, through Icon and XAMLFileName. The other is the overridden Icon property. All three point at PelneRex.Resonance.LiveRampClient. The client pieces for the channel plugins are being folded into one PelneRex.Client assembly. The Facebook designers and the mPulse admin are being repointed at PelneRex.Client;component paths too, so these component paths would probably stop resolving after the move. I'll rewrite all three strings to PelneRex.Client and keep the same relative paths, images/liveramp.png and LiveRampOfferDesigner.xaml. The attribute and the property have to match, or the plugin list and the designer will show different icons.

The other fix is in the reload handler. When AssociatedOffer is non-null, it currently sets PersistanceState to ePersistanceState.Dirty and then calls PropogateSaveStatus. Elsewhere, Dirty and EditChangesUnsaved are both being replaced by ePersistanceState.Edited, so the enum probably now carries Edited as the single "has unsaved changes" value. I'll switch to Edited. I won't invent a per-designer state, so save-status propagation keeps behaving the same across channels. The early return for an offer with no association stays as it is.

It still needs checking that the LiveRamp XAML and the liveramp.png image are really compiled into PelneRex.Client as resources. Any remaining references to Dirty elsewhere also need a look. A test should load the designer and check that both pack URIs resolve. It should also check that reloading an offer with an associated offer leaves that offer in the Edited state with its save status propagated, and that a null AssociatedOffer still skips this cleanly.